The article interceptors still call their parameters by node-entity names: `oldNodeEntity`, `updatedNodeEntity`, `nodeEntity`, `deletedNode`, `newEntity`. These names are wrong, because every parameter is typed `ArticleBaseModel`. A few locals are also unclear, such as `actualArticleObjectRelations1` and the misspelled `otherMainCaterotyRelations`. The interceptors should use article-based names that say what each value is: the old article, the saved, updated or deleted article, and the stored relations. Readers and subclass authors should not have to map node wording onto articles. Behaviour must not change.

In the after-saved logging interceptor, `Intercept` and `Interceptor` take `oldNodeEntity` and `updatedNodeEntity`, yet both are `ArticleBaseModel`. I'm renaming them to `oldArticle` and `savedArticle`. The interceptor runs after a save, and the comment already says the old value is null when the article is new, so "saved" describes the second argument better than "updated". The label still comes from `savedArticle.Type`. The `TrackEventAsync` call keeps `ActionEvent.UPDATE` and `nameof(NodeEntity)` unchanged. That entity name is the log's identifier, not a parameter name, so it stays, and the delete interceptor's comment depends on the two matching.

The other interceptors get the same treatment. The delete interceptor's `Intercept`, `Interceptor` and the virtual `BuildLoggingMsg` all take `deletedArticle`. The two relation interceptors and the main-category interceptor use `oldArticle` and `updatedArticle`. `actualArticleObjectRelations1` becomes `storedRelations`, and the category typo gets fixed. In one relation interceptor, I'm also replacing the `Enumerable.Any(x)` calls with `x.Any()`. This is equivalent as long as `System.Linq` is in scope, which it probably is, since `.Select` is already used there. Renaming a parameter of the protected virtual `BuildLoggingMsg` can break subclasses or callers that pass named arguments. I still need to check for overrides and named-argument call sites. No test should see any change: log type, message text, event id and relation handling all stay identical, and existing tests should pass unchanged.